ScanFiles takes a handler for each cart it finds, but it never calls it. Callers that pass one get no per-cart notification. They have to wait for the whole collection before they can react, for example to show progress or list carts as they turn up. The handler should fire once for every recognized file.

Right now ScanFiles loops over the file paths and calls TryGetCartInfo on each. It adds every recognized cartInfo to the result collection and skips the rest. The cartFoundHandler parameter is accepted and then ignored, so a caller that passes one hears nothing. The fix is to invoke the handler right after the Add, inside the same success branch. That way it fires exactly once per cart that actually lands in the result, in file order. Unrecognized files produce no call. A null handler has to stay legal, so I guard the call with a null check instead of requiring every caller to pass a delegate.

I'm also updating the summary comment to say the handler is called once per cart found. It keeps the existing note that the capacity reserves room for every file without promising that many entries. A test should pin down a few things. The handler fires once per recognized file, with the same cartInfo instances that end up in the collection. It never fires for unrecognized files. A null handler still returns the same collection.